Two things in the main window get in the user's way. Opening the dimensions output wipes whatever the user had copied, because the drawing goes through the clipboard and the copied text is gone afterwards. And in the results overview grid, once the language is switched, the notes column shows hint texts without their values. A note such as the TH-6A one, which says the unit was calculated with max. 71.0 Pa, should read the same as on the technical data tab. Both should keep their content, and tests should guard that.

Today the dimensions test only checks that a TopVent TH result shows a drawing and that an unknown type "XX-0" shows the not-implemented text. It never looks at the clipboard. The image reaches the read-only rich text box by clearing the clipboard, putting the image there and pasting. Anything the user copied is lost. The fix in the output class saves the clipboard formats first and puts them back after the paste. This test file should pin the visible result: set the text "5500 m³/h", fill the output, and assert that Clipboard.GetText still returns exactly that. A unit value with a non-ASCII character is a good probe, because the text formats are where the restore can go wrong on Mono.

The grid problem comes from how the language switch rebuilds the notes. UpdateLanguage in CFGridOverview reads the hint IDs from the row and makes a fresh CHinweis for each, setting only its HinweisId. A hint's text carries values that are set when the result is calculated, so a freshly built hint probably loses them. The row keeps only the IDs, not the hints themselves.

I could rerun the calculation or look the results up again by row index. The simpler route is to have FillOverview store the result's "Hinweis" list in the row's Tag. UpdateLanguage then takes the matching hint from that list by ID. When the Tag holds no such list, it still builds a fresh hint as before. If an ID ever fails to match the stored list, Find would return Nothing, which probably deserves a look. The same method also calls Invalidate on the grid so Mono repaints the header row.

In the test file, the grid setup of eleven columns with no add-row is about to be needed twice. I will pull it into a shared NewGrid helper and use it in the existing empty-cells test too, which keeps that test's behaviour.

The new test sets "dp_Zul" to 100.0 on a TopVent TH input, calculates, fills the overview and calls UpdateLanguage on the grid. It then takes the single hint of the first result and checks that its text contains "71". It also checks that the notes cell, column 9, equals that hint text followed by ";", the trailing separator the grid always appends. Using Single also asserts that this input yields exactly one hint, so if the calculation ever produces more, the test fails loudly rather than comparing against the wrong text.